The order-sync code in the GARVONIA integration has four "Add" branches: two build a new order detail and two build a new picking detail when an incoming item has no existing line. They all look up the item master and its UOM, but they name these results differently: `_m` in all four, and `pdsku` in one place but `uom` in the others. The terse, inconsistent names make the branches hard to read and compare. The variables should get clear, consistent names across all four branches, with no change in behaviour.

Each "Add" branch does the same two lookups. It fetches the active `a_item_master` row whose `Code` matches `item.name`. It then fetches the first active `a_item_uom` for that `ItemMasterId`. The two order-detail branches, one for `so_issued` and one for `so_hq`, use these results to fill `ItemMasterId` and `ItemUomId` on a new `a_order_detail`. The two picking-detail branches build an `a_picking_detail` for `so_p`. The logic is the same in all four, but the item master is always called `_m`, and in the first picking branch the UOM is called `pdsku` rather than `uom`. A reader has to work out that these mean the same thing, and a name like `pdsku` suggests a different kind of record than a UOM.

The fix is a pure rename. I'll call the item master `item_master` everywhere and the UOM `uom` everywhere, including the branch that currently says `pdsku`. I'm not extracting a shared helper for the lookup pair, though the repetition invites one. That would change the structure of four nested blocks and mix a refactor into what should be a readability change that is easy to review. Keeping the lookups inline means each branch still reads the same as before, apart from the names.

The real risk is a missed reference. In both picking-detail branches the object initializer continues past `PickingId = so_p.PickingId`. It probably reads the item master and UOM ids further down. I need to check every later use of `_m` and `pdsku` inside those initializers and rename them too, or the code won't compile. I also have to make sure `item_master` and `uom` don't clash with other locals or fields that are in scope in those nested blocks. An outer variable with the same name would cause a compile error in C#, or at least confusion.

Behaviour must stay the same. The queries, their predicates (`x.Code == item.name && x.IsActive` and `x.ItemMasterId == ... && x.IsActive`), and the values given to `OrderId`, `Qty` and `ReservedQty` do not change. The "first active UOM" rule described by the existing comment still applies. Any null handling for a missing item master or UOM is a separate concern, and this rename does not touch it.

Verification is mainly a clean build, since a missed rename shows up as a compile error. After that, the existing integration tests for these sync paths should still pass without changes. If there is coverage for adding a new line to the issued order, the HQ order, and both picking flows, it should confirm that the new detail rows still carry the same `ItemMasterId` and `ItemUomId` as before.